Every test class in the game-run suite carries its own copies of the same small helpers: the current Unix time, splitting output into per-"show" snapshots, repeating and flattening command sequences, and loading the first player from the saved server state. The copies have drifted apart. Some drop the text before the first snapshot and some keep it, and they split on different separators, so a snapshot index means different things in different files. Signing in to GPG also sets a process-wide environment variable, which can leak into other tests that run at the same time. I want one shared set of helpers on the harness, with a single indexing convention and a per-run environment, so that tests read the same way and don't affect each other.

Right now the shop tests define a local `Shows` that splits on "scene: " without dropping the leading chunk. They also rebuild the player by loading "server-state.json" from `game.DataPath` and taking `players[0]`, and they compute `generateTime` from `DateTimeOffset.UtcNow`. The tutorial tests have their own `Now`, `Repeat`, `Join`, a `State` loader, and a `Shows` that does `Skip(1)`. The popup tests and menu tests split on "\nscene: ". The menu tests concatenate command arrays by hand with `new[] { "frames 300" }.Concat(commands)`. It is the same idea written four ways, and the differences are small enough to mislead someone moving between files.

The real hazard is the snapshot indexing. In the shop file `s[1]` is the first show. In the tutorial file `s[0]` is the first show. I'll move `Now`, `Shows`, `Repeat`, `Join` and a `Player` accessor onto `GameRun` and pick one convention. Keeping the leading pre-snapshot chunk at index 0 means most existing assertions stay as they are. Under that rule the shop tests' `s[1]`, `s[2]` and `s[3]` are unchanged. The tutorial tests must shift every index up by one, so the joystick label moves to `s[1]` and the menu check moves to `s[6]`. The other option, skipping the first chunk everywhere, would mean renumbering most of the suite instead of one file. I also need to confirm that the shared splitter works for both the "scene: " and "\nscene: " callers. An assertion like `Assert.StartsWith("Menu", s[2])` depends on the chunk starting right after the separator.

`Join` has to take a mix of single strings and string arrays and flatten them in order. That lets me write `GameRun.Join("frames 300", ..., GameRun.Repeat(6, "call ChestOpenPopup.ExecuteTap", "frames 30"), "show", ...)` inline. It also covers the menu helpers that pass a trailing `commands` array. `Repeat(n, ...)` repeats the whole group n times, not each command n times. The six tap-then-wait pairs in the chest test depend on that.

For the player, a `game.Player` property that reloads the state file on each access replaces `Player(game)` and `State(game)`. Tests like `Assert.Equal((1700, 30), (game.Player.coins, game.Player.gems))` read it twice. That is harmless, since both reads happen after the run has finished, but it should read fresh state rather than cache something stale from before `Run`. With these moved, the shop file no longer needs `System` or `System.IO`, and its `Area` helper uses `GameRun.Now - 3600`.

The signed-in popup test currently calls `Environment.SetEnvironmentVariable("GPG_SIGNED_IN", "1")` and clears it in a `finally`. That changes the whole test process, and xUnit can run test classes in parallel, so another game started during that window would see it too. A per-instance `game.Env` dictionary that `GameRun` passes to the child process limits the setting to this one run, and the try/finally goes away. I still need to check that `GameRun` actually merges `Env` into the process it starts.

To verify, the existing assertions are the spec. The shop tests should pass with unchanged indices, and the tutorial tests with indices shifted by exactly one. The popup options test should still see the GPG-linked state. Running the whole suite in parallel should show that no other test picks up `GPG_SIGNED_IN`.